The TransactionOptions flag names are confusing to callers. IgnoreWarning is singular where it governs all warnings. CheckAll names the empty set of options. IgnoreAll actually means "skip validation". Code that begins a transaction or reads these flags is easy to misread. Callers want names that say what each option does, without any change in behaviour.

Today BeginTransaction(scriptState, ignoreWarnings) maps the boolean onto either TransactionOptions.IgnoreWarning or TransactionOptions.CheckAll. Two property getters test bits in m_Options with BitUtility.BitGet. One reports warnings as ignored only when a transaction is active and IgnoreWarning is set. The other reports validation as running only when a transaction is active and IgnoreAll is clear. The behaviour is fine, but the names mislead. "IgnoreAll" reads as though it covers warnings too, when here it only turns validation off. "CheckAll" hides that it is just the absence of flags. I'm renaming them to IgnoreWarnings, None and NoValidate so each use states its effect. I'm not adding aliases, because keeping the old names around would keep the confusion alive.

The enum itself lives elsewhere, and so do other users of the old members, so every reference across the project still needs a look and an update. The comments in these getters still mention IgnoreWarning and IgnoreAll and should be reworded to match. A test should check three things. First, BeginTransaction with ignoreWarnings true or false yields the same warning-ignore and validation results as before. Second, None is probably zero and sets no bits. Third, NoValidate suppresses validation only while a transaction is active.